Each time a player earns or spends money, the profile's earned/spent animation handler fires more than once, and the number of calls keeps rising over a session. Each completion should be handled exactly once per play, no matter how many money events have happened before.

In PlayerProfileHandler, OnEarningMoney and OnSpendingMoney activate mEarnedMoney or mSpentMoney and then subscribe EarntAnimComplete or SpendAnimComplete to that object's OnStopPlayingEvent before calling Play(true). The subscription happens on every call and is never paired with an unsubscribe here. So after N earnings the delegate list holds N copies of EarntAnimComplete, and a single stop invokes the handler N times. Spending works the same way.

The simplest fix that keeps the method self-contained is to remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing in C#, so the first call is fine, and later calls never stack up. Subscribing once in Awake or Start would also work, but I'd want to check whether the completion handlers unsubscribe themselves before moving the wiring. A test should fire several earn and spend events in a row and assert each completion handler runs once per animation stop.